Several test classes each mark a product as bought their own way. Some have a private helper, and others inline the same InventoryStateModel/GameData call. The album-picture photo studio test also sits in the dress-up tests. One shared way to grant ownership is wanted, and that test belongs with the photo studio tests.

Today the spa tests have a private Own(ctx) that only knows the Spa product. The store or map tests have their own Own(context, product). The photo studio tests, another test class, and a dress-up test all spell out context.Get<InventoryStateModel>().SetQuantity(context.Get<GameData>().GetProductBundleIdentifier(product), 1) inline. It is the same one line copied many times, so a change to how ownership is set would have to be made in every copy. The shared test extensions already give GameContext helpers like Go and Get, so an Own(this GameContext, GameProductId) extension fits there. I need a using for TabTale, probably for InventoryStateModel. Each call site then becomes ctx.Own(product), and the private helpers go away.

While I'm at it, the gone-album-file test in the dress-up class really exercises the photo studio. I'll move it next to the photo studio tests so it can use OpenPhotoStudio, TapButton and CentrePanel. That leaves System.IO unused in the dress-up file. The test still has to pin down two things: the centre entry is marked Photo_AlbumImage, and the centre texture stays the same object.